Cash and Lebi prices in the market are read from the item database as text such as "1.99". On devices whose regional settings use a comma as the decimal separator, the price can fail to load or come out wrong, which breaks the market for those players. Prices should read the same on every device, whatever its locale. There are two other problems in the same code. The magic-cloth set lookup by item id does not look in the "Set" sheet it just fetched. The gender-specific magic-cloth listing returns items of every gender, not only the gender requested.

Where an item's purchaseType is Cash or Lebi, the market code fills paybudget_double with double.Parse on the "UnlimitedCashPrice" field. This happens in two places: the loop that builds marketTab per category, and the single-item builder that reads from a fields dictionary. Neither call passes a format provider, so it uses the current culture. Under a comma-decimal culture, "1.99" either throws or is read with the dot treated as a grouping character. The database text is plainly dot-formatted, so the right fix is to parse with CultureInfo.InvariantCulture at both sites. That needs a System.Globalization using. I am not switching to TryParse: a malformed price should still fail loudly, as it does now. The int.Parse calls for star-dust prices and MainType are integers, so the decimal separator does not affect them and I leave them alone. The existing comment at the first site describes the bug, so I rewrite it to describe the fixed behaviour.

In the set lookup, the method fetches dbHolder from GetDatabaseHolder("Set") and checks ContainsKey(iid) on it. It then indexes databaseHolder_._database instead. That reference is unclear and, at best, points at a different sheet than the one just checked, so it can index the wrong data or a missing key. Using dbHolder for both the check and the read keeps them consistent.

The listing method that takes a sheet name and a gender walks every entry of dbHolder._database without filtering, so the gender argument has no effect. I add a skip when the row's "Gender" value, cast to Gender, differs from the argument. This assumes every row in these sheets has a Gender column; that still needs checking, since a missing key would throw.

Tests should pin down three things. Under a comma-decimal culture such as de-DE, "1.99" must parse to 1.99. A listing for one gender must return only items of that gender. The set lookup must return data from the Set sheet.